A salary expression whose token names a branch salary code, such as DA defined as BASIC * 0.1, is only expanded through that code's partitions if a separate mapper field is set by hand. Saving the expression should be enough for the named code to expand.

Right now the expansion loop checks whether `obj.MSalaryCode` matches a `SalaryCode` in `rmbsD`. Only then does it pull that code's partitions for the branch and expand them. Saving an expression never fills `MSalaryCode`. That is why the test opens a unit of work and sets `MSalaryCode = "BASIC"` on the `BRSDA0` mapper through `RMSalaryPartitionMapperRepository`. The token text already sits in `ArthematicValue`, so the extra field just copies data that can drift out of step.

I'll drop `MSalaryCode` from the mapper model and match on `obj.ArthematicValue` in both the `rmbsD` lookup and the partition filter. Filling the field at save time would also work, but it keeps two sources for the same fact. Operators and numeric tokens like "*" or "0.1" are unlikely to equal a salary code, so they still fall through to plain text. Any storage mapping or column for `MSalaryCode` probably needs a look too.

In the test, the manual repository patch and the `RenroTec` usings go away. The test should still check that DA works out to 10% of BASIC straight from the saved expression.